A record window's employee banner has to work for employees who are still in service. Those employees have no departure date, so the database holds a null for it. Today nothing confirms that the banner handles such a row. It is wanted that the banner initialises without error, shows the right employee id and the name as "Last, First", and does not report a departure. Most employees on file are current, so this is the common case.

The banner, EmployeeInfoControl, is filled from an employee row through Init and exposes EmplId, EmplName and IsDeparture. A current employee's row carries fIsDepartureDate false and a DBNull in fDepartureDate. If Init reads that column straight as a DateTime, it probably fails on the null. That breaks the banner for exactly the employees users look at most often. The production path needs a look so that a missing departure date is treated as no departure, and is not converted as if a date were there.

To pin this down I build a plain DataTable named "Employee". It has the columns the banner reads: id, active state, number, first and last name, sex, birth, hiring and departure fields. I then add one row with DBNull.Value for the departure date. This is easier than setting up the server round trip the other cases use, and it isolates the null. The case runs on the UI thread through Part009Host.OnUiThread, since the banner is a control, and disposes the banner at the end. It asserts four things: Init returns SUCCESS_OK, EmplId is 7, EmplName is "Clark, Cid", and IsDeparture is false. The flag and the null date agree here, so the result does not depend on which of the two the banner consults.